The plot logging and export helpers in FormMain carry a misspelled "creat" in their names: plot_logger_creat_file, plot_logger_creat_other_file and plot_export_creat_file. They should be spelled "create" everywhere, so the code reads correctly and can be found by search.

These are private methods on the partial class FormMain. plot_logger_creat_file opens the StreamWriter behind LogEnable. plot_logger_creat_other_file closes the current writer and resets plot_logger_data_counter when PLOT_DATA_POINTS_MAXIMUM is reached. plot_export_creat_file writes the chart CSV. I want only the names to change. The bodies and return values stay as they are, so the bool from the logger create call still drives LogEnable.

The risk is the callers. The export and log dialog handlers call these methods directly, so the compiler will flag any I miss. The tests are different: they call the methods by string through rig.Call and reflection, so a stale "plot_export_creat_file" or "plot_logger_creat_file" string would still build and only fail when the test runs. I will search the whole project for "creat_" and update every string too. The updated tests should then pass and confirm that the renamed methods are still found.